When the GPU memory limit makes wind geometry setup coarsen the grid spacing, that coarser dx sticks in the configuration. Every later setup then starts from the already-coarsened value. Running setup twice with the same buildings and config can give a different cell count. Repeated setups should give identical grids.

In SetupGeometry, the analytic VRAM prescale writes the capped dx back into `_config.PhysDx`. The comment says this is on purpose, so that repeated setups start from the VRAM-limited value. The catch is that the next setup reads the already-coarsened dx as if it were the configured one. The cap works out from the domain, so it may inflate dx again, and the grid drifts from one setup to the next. I still want `_config.PhysDx` to hold the chosen dx for the current run, because other code probably reads it there. So rather than stop writing it, I remember the dx the config was given and restore it at the start of each setup. I key that remembered value to the config instance by reference. Then a new config, whether from a preset, setwindconfig or a live wind preset, resets the baseline, and the stored value never leaks across configs.

The test pins this down. It sets a physDx of 0.5 that the VRAM limit coarsens. It then calls setupwindgeometry twice with the same buildings and asserts the two cell counts are equal. After that, reset should still succeed and clear the domain. The old comment needs rewording to match.